Validating certain long, invalid email addresses with the Email class can take an extremely long time or appear to hang, especially when the domain part is long and nearly valid. Validation should finish quickly for any input and still accept and reject exactly the same addresses as today.

REGEX_EMAIL describes the domain as one or more groups, each made of one or more labels followed by a dot. A label is an alphanumeric character optionally followed by hyphens or alphanumerics and a trailing run of alphanumerics, written with `+` inside an optional group. Because labels can sit back to back inside the outer `+`, and the trailing run is itself repeated, a long string of alphanumerics can be split among labels in a huge number of ways. When the overall match fails, for example on a bad final segment, the engine tries all of them, and the time grows exponentially.

Any run of labels glued together is itself a single label, since it starts and ends with an alphanumeric. So I can require exactly one label before each dot and make the final alphanumeric a single character instead of a `+` run. The accepted set stays the same: single-character labels, inner hyphens, a hyphen at the edge of a label is rejected, and the last segment must be 2 to 63 alphanumerics. The local part is left untouched. A test should keep the current valid and invalid cases and add a long domain of alphanumerics ending in an invalid character, checking that it is rejected quickly. It is also worth checking where the pattern is evaluated, probably in a validation method, and whether a match timeout is set there.